The support info view model tests build their own throwaway app settings inline. Each one starts a DeveloperSettings under a unique folder, wraps it in AppSettings over AppStorage and HPFileSystem, and deletes the folder on dispose. New test classes for printer services and printer control content need exactly the same isolated, self-cleaning settings. Copying that setup into each class would let the copies drift apart. The setup should live in one shared place that every test class in this project can use.

Right now the support info tests' constructor holds a DeveloperSettings field. It calls Initialize with "ExtDevTests-" plus a new GUID and blocks on Wait. It then builds AppSettings over AppStorage and HPFileSystem. Dispose checks whether GetLocalStorageFolder exists and deletes it recursively. The upcoming printer service and content tests need the same thing: an AppSettings backed by a folder of their own under application data, removed afterwards. I'll lift that into a small sealed, disposable helper that exposes AppSettings. The support info tests then keep their _appSettings field but take it from the helper, and dispose the helper after the cloud responder. Once nothing here uses Directory or DevSettings, the System.IO and DevSettings usings go.

I'm keeping the helper a plain per-instance object that each test class constructs and disposes, rather than an xunit class fixture. These tests write settings and expect a clean file each time. Sharing one folder across a class's tests would leak state between them. The GUID suffix still keeps parallel classes apart. The delete stays behind the existence check, because a test may never write anything. The existing support info tests should pass unchanged. The new classes will show whether settings written through the helper read back, for example a saved opt-in choice or first-launch flag.